Some callers time a method by naming only its functional area in a Using block, for example StartTimer("Shared.Report Execution"). The logging service has no entry point of that shape, so that code cannot build. It should work and time the calling method, the same way Track(method, area) does.

Today the static class has Track(method, area), which opens a frame for an explicit MethodBase and returns a MethodTimeLogger for a Using block. Callers that only pass the area have nothing to bind to. Elsewhere the same need is met by resolving the caller through new StackFrame(1).GetMethod(). The new string-only constructor does this, and so does EnterWithPerformanceMetric. I'll follow that pattern with a static StartTimer(string functionalArea) that builds the logger for the caller.

The catch is inlining. If the JIT inlines StartTimer, frame 1 is no longer the caller, and the frame gets the wrong method's name. So it needs MethodImplOptions.NoInlining, as its siblings have. The caller itself could still be inlined into its own caller, and that risk is shared with the existing helpers. A test should check that a method calling StartTimer in a Using block logs under its own name and the given area.